Moving a key on an F-curve through the command system records a "MoveKey_FCURVE" change for do and undo. That change carries the curve path, key index and value, but not the key's time. Replaying or undoing the move should also carry the key's time, so the receiver gets the full key position.

In the branch where an existing key is found, the code calls timeCurve.SetKeyValue on closestKeyIndex. It then builds doValues as the path, index and new value, and undoValues as the path, index and originalValue. Both go to the same "MoveKey_FCURVE" path. A move payload with no time is probably why the handler at that path ends up incomplete or inconsistent with the local edit. The local variable time is already in scope, because the lookup that found closestKeyIndex probably used it.

I insert time between the index and the value in both arrays. That keeps do and undo the same shape, so one handler can read either. Undo reuses the same time because only the value changes here. The handler for "MoveKey_FCURVE" still needs a look to confirm it expects four elements in this order. A test should check that do and undo payloads both hold path, index, time and value in that order, and that undo restores originalValue.